The two-way server's long-poll push handling has several faults. When the system tick counter wraps around, the wait for pushed content can end too early or run on wrongly. When a client disconnects after its content has been dequeued, the pusher is never told that the content was not delivered. Exceptions in request handling are swallowed without a trace. Pushers need a reliable outcome for each item, and failures need to show up in the logs.

In the request handler I compute deadTick as Environment.TickCount plus PushTimeout. I then loop on Dequeue while content is null, TickCount is below deadTick, and the session is connected. The direct comparison is wrong near the wrap. If the addition overflows, deadTick becomes negative and the loop exits after one dequeue. The fix is to compare the signed difference, TickCount minus deadTick below zero, which stays correct across the wrap for any timeout under the int range. The comment's worked example still holds, and I will add a note saying why the difference is used.

The disconnect branch returns silently, even when content was already taken off the queue. That item is lost, and its Completed callback never fires. Before returning, I will call Completed with false when content is non-null, skipping the EmptyCompletedHandler sentinel as the rest of the code probably does. The empty catch hides every failure. I will add a static logger at Warning level and log the exception under the handler's name.

Tests should pin down three things. A deadline that straddles the tick wrap should still wait about PushTimeout. A dequeued item on a dropped session should report false exactly once. A thrown exception should produce a log entry.

The listener loop in the base server is being hardened separately. It now snapshots m_server and m_handler on each pass, because Stop clears both.